The warehouse inward read methods in dlWarehouse_IO, View_Service_Details and Single_Service_Details, swallow every SQL or other exception and hand back an empty or partly filled DataSet. Callers cannot tell a failed query from a lookup that matched nothing, so real database errors go unnoticed. Read failures should reach the caller instead, while save methods keep reporting errors through their ref parameters.

Both private readers catch SqlException and then Exception, and each catch returns dsWarInvDetails as it stands. On failure that DataSet has no tables or only partial ones, and the caller gets no sign that anything went wrong. Anything that indexes Tables[0] can then fail far from the cause, or it quietly shows an empty service list. The rest of the data layer is getting the same treatment, so I'll make both catch blocks use a bare throw. A bare throw keeps the original stack trace, where throw ex would reset it. I'll leave the catch structure in place to match the sibling files and keep the change small, although the sqlEx and ex variables stay unused. Wrapping the error in a custom exception was an option, but nothing in this layer defines one. The class summary has to say that only save errors go through ref parameters and read errors are rethrown, and both method summaries need updating too.

Callers of these readers probably expect a DataSet whatever happens and have no try/catch of their own. They still need a look, because a lost connection or a bad procedure will now surface as an exception there. A test should make the stored procedure fail and check that the exception comes out of both readers. It should also check that a query with no matches still returns a DataSet rather than throwing.